Scaling-point signatures don't notice when two points swap places, when a point has X equal to Y, or when a point is repeated. Any of these can change a calibration while the signature stays the same. Loading a datacal file should also only build the value types that saving writes.

Today `GetSignature` here XORs the hash of `YValue` and then `XValue` for every entry in `_points`. XOR ignores order, so two swapped points give the same value. A point whose X equals its Y cancels itself out, and a point that appears twice cancels too. The same loop is copied into at least two other instrument classes. So I'm moving it into one internal helper on `CInstrument` that runs a CRC-32, using `CCrc32.BufferCRC32`, over the bytes of each point's Y hash and then its X hash, in list order. A CRC over a byte buffer depends on position, so swaps and repeats change the result. The list of linearities, which is also combined with XOR, gets an order-aware multiply-and-add fold instead.

Signatures computed from existing data will change. Anything that stores or compares them probably needs a look. In `Deserialize` I'm giving the `BinaryFormatter` a binder that only resolves the types the serializers write: bool, int, double, string, DateTime, `ScalingPoint`, `List<ScalingPoint>`, and enums from this assembly. Any other type name throws `SerializationException`. Every other `Deserialize` call needs the same binder. Tests should check that swapped, repeated and X-equals-Y points change the signature, and that a stream naming a foreign type is rejected.